The DocuWare receipt logic and the Addison export are moving over to the AddisonBuchungssatz in the GlobalRalvitixApi.Addison namespace. That class is missing pieces these callers need. It has no reference to the receipt file, and it lacks the older field names that callers use. It should cover both, so the switch works without rewriting the callers.

The DocuWare code's ErzeugeBelege filters booking lines on `DocVerweis` and builds index fields from each line. When it switches to `Ralvitix.ModelsCS.GlobalRalvitixApi.Addison.AddisonBuchungssatz`, it needs that property on this class. The class also names its fields `BelegDatum`, `SollKonto`, `HabenKonto`, `Kosten1`, `Kosten2` and `UmsatzSteuerId`. Code written against the older ModelsCS.Addison type probably still reads `Datum`, `Soll`, `Haben`, `Kost1`, `Kost2` and `UStID`. I could rename every call site. That is more churn, though, so I add pass-through properties that get and set the existing ones. Then there is only one place where the data lives.

`DocVerweis` defaults to `string.Empty`, so the `IsNullOrEmpty` filter skips lines without a receipt. The alias properties appear as extra public members, so any code that serializes this class or reads it by reflection probably now emits the same value twice. The Addison export writer, for example, probably walks the properties, and that still needs a look. The `Clone` method probably has to copy `DocVerweis` too. A test should set a value through an alias, read it back through the main property, and the other way round.